The members of DataSourceType are named in several inconsistent styles: FilledData, Conditional, Chinese names such as 资金 and 持仓, uppercase ones like YINGSUN_DATA, and per-market duplicates like FilledHK. The same kind of data ends up with different labels depending on where it is raised. I want one consistent set of English names used everywhere, so that handlers and readers recognise a data kind without having to guess.

In this file, each batch-search, stock batch-search and gold-spot filled-data path clears GlobalValues.isFrushFilledDataList and raises GlobalEvents.OnDataSourceReceived with DataSourceType.FilledData. The futureAndMetal path clears isFrushConditionDataList and raises the event with DataSourceType.Conditional. Other raisers use the same enum under other names. The FuturesCN code passes 成交列表 for its fills, and the HK stock code clears FilledHK, HoldHK and FundHK. As a result, a subscriber has to match several members that all mean the same kind of data. I am settling on Filled, Condition, Hold, Account and Weituo. Although ClearTradeData takes no TradeType argument to tell the markets apart, the HK-specific members fold into the shared ones.

The renames here keep the TradeType arguments, the flag resets and the null checks exactly as they are. Only the enum member changes. Merging members changes their meaning as well as their names. Every subscriber to OnDataSourceReceived and every caller of TradeDataManager.ClearTradeData now needs a look, because ClearTradeData(Filled) from the HK path probably has to keep clearing only HK data. A test should check that each path still raises the correct TradeType together with Filled or Condition, and that HK clearing leaves other markets' data untouched.